After duplicating a mesh slicer operation, changing the copy's slice settings, for example its path spacing, does not mark the copy as dirty. Edits to the duplicate's slice settings should flag it for recomputation, just as edits on the original do.

In the copy constructor, SliceSettings is replaced with a new PlanarSliceSettings built from the other operation's settings. The handler MeshSlicerOperation_SettingsChanged was probably hooked to the SettingsDirty event of the default settings objects when the operation was first built. Replacing the objects leaves that subscription on the discarded defaults, so the new settings raise changes that nobody hears. The same probably applies to ArcFitSettings, which is also replaced here. I need to check how SettingsDirty aggregates events from these sub-settings, since that decides whether re-subscribing fixes both.

My fix is to unsubscribe the handler before SliceSettings is reassigned and resubscribe it after ArcFitSettings is assigned. Resubscribing at the end also avoids firing spurious dirty notifications while the copy is still being filled in. A test should duplicate an operation through ProjectFile.Duplicate, change PathSpacing on the copy, and assert that copy.Dirty is true.